Opening the Variables dialog, or editing a variable's value in it, can fail with an invalid-cast error. The cause is that the grid's variable-type cell does not always hold a boxed integer. The mode-variable dropdowns and the write-back of edited production-rate and user-variable values should work whatever numeric or text form the stored type takes. Editing variables is a core use of the editor.

In DisplayVariables, the loop that builds ValueLists for mode variables and ultraGridVariable_AfterCellUpdate both unbox row.Cells["varType"].Value with a direct (int) cast. Only then do they call ToString and compare against System.Convert.ToInt32 of a VariableType. An unbox succeeds only for a boxed Int32 or a boxed enum whose underlying type is Int32. If the column holds a string or an Int64, as a data provider or the variable definition table might produce, the cast throws. It probably happens whenever the dialog lays out rows or a value cell is committed. The helper's table seems to default a trailing column to the string "1", which hints that the type may be text, but I still need to confirm the column type. The comparison is already done on strings, so the cast adds nothing. I drop it and call ToString on the Value itself. That gives "3" for 3, 3L or "3" alike. A DBNull renders as "" and simply matches no type. A null Value would still throw, but that is no worse than today.

I considered Convert.ToInt32 on both sides, but it would fail on an empty or DBNull cell, and the string form keeps the change small. Other (int) casts on varType elsewhere in the project still need a look. Tests should open the dialog, check that mode variables are listed, edit a value and see it saved. Unhandled handler exceptions should fail the test rather than being swallowed.